The method that hands out UI panels, whether from the pool or from Resources, uses misleading local names: every panel is called ItemSelectPanel, and the loaded asset is ItemSelectPanel1. This makes the code hard to follow. It should read clearly, with behaviour unchanged.

Right now the pooled branch looks up _UIPerfabPool[UIName], casts it to Component, and stores it as ItemSelectPanel. It then removes it from the pool, reparents it under PanelManager.instance.UITransform and returns its transform. The load branch stores Resources.Load(path) in ItemSelectPanel1 and only uses it for the null check. Both names seem left over from one specific panel, which is wrong for a generic loader. I'm renaming them to pooledPanel and prefab. I'm also dropping the explicit Component cast, since .transform should be reachable from the pool's value type. I still need to check how _UIPerfabPool is declared to confirm that it compiles without the cast.

This is a naming cleanup only. Control flow, the SetParent calls and the repeated Resources.Load inside Instantiate all stay as they are. No other file references these locals, so nothing else needs to change. A test should confirm that a pooled panel is still removed from the pool and returned under UITransform, and that a bad path still gets past the null check without instantiating anything.